On the Errors/Warnings tab of the main window, the Reset button (which restores all error bounds and selections to defaults) is positioned beyond the edge of the tab page, so users cannot see or click it. It should sit fully visible in the page's bottom-right corner at any window size.

The tpErrors page is sized 786 by 490, but btnReset is at (1248, 580), well outside that area. It is anchored Bottom and Right. WinForms anchoring keeps the gap between the control and the right and bottom edges that exists at design time. Here that gap is negative, so the button stays off the page however the window is resized. The Scale Factors tab has the same fault with btnResetAll and lblScaleFactorWarning, so I'll correct those in the same pass.

The fix is to use coordinates that fit the 786×490 page. At (692, 456), with its 86×28 size, the button's right edge is 8 px from the page's right side and its bottom edge is 6 px from the page's bottom, and anchoring then keeps it there. The tab's other content is probably docked, so I'll give tpErrors a 36 px bottom padding so that content stops above the button instead of covering it. A test should check that btnReset's bounds lie inside the tab page's client area, that they don't overlap the page's other controls, and that this still holds after the form is resized.